Several screens need to read one record by its key (a brand, a return reason, a web partner user, a ticket process, a project) or check whether a country exists. Today the service client offers this one-call "fetch and close the connection" convenience only for previous sales orders. Everywhere else, callers have to call the generic lookup, deserialize the result and remember to close the client themselves. That is repetitive, and a forgotten close leaves the connection open. I want the same single-call, auto-closing lookup for these entities, plus an existence check for countries, that behaves exactly like the sales-order one.

In this partial class of the service client there is already a read-by-key helper for Ped_venta_previo. It calls GetByIdGlobal with a TipoObjeto value and an ObjGlobal wrapping a key-only entity. It then calls Close() if the Cerrar flag is set. If Estado is true it returns the deserialized object, and otherwise it returns null. None of the other entities I need have such a wrapper, so each caller repeats those steps or skips the close.

I could write one generic method that takes the type and a key-filled instance. But each entity maps to its own TipoObjeto member, and the key fields differ in name and type: Codigo as int for Marca, as short for Motivos_devolucion and as string for Proyecto, Usuario_web as string, Numero as long, Id_isonum as short. An explicit, strongly typed wrapper per entity keeps call sites simple and matches the existing style of the class. For the country I only need existence, so that wrapper goes through ExisteByIdGlobal and returns the bool. It still honours Cerrar before returning.

The order matters. Close happens after the global call has returned its ObjGlobal and before deserialization. That is fine because the payload is already local. When Estado is false the result is null, never an exception, so callers have to handle null. The TipoObjeto names need care. Other parts of the code are moving to the underscore-style members such as Pagos_cuenta, Liquidaciones_terceros and Parametros_app_visitas. I use Motivos_devolucion, Web_personas_socios, Procesos_tiquets, Proyecto and Pais accordingly. The brand member is TMarca, which is an unclear name, so I should check it really is the intended enum value and that the server resolves it to Marca. It is probably worth also checking that each of these types is supported by the server's GetByIdGlobal and ExisteByIdGlobal dispatch.

A test should check several things. Each wrapper sends the right TipoObjeto with only the key field set. It returns the deserialized entity when Estado is true and null when it is false. It closes the client exactly when Cerrar is set. For the country, true and false flow straight through from the existence call.